The friendly overloads of GetSegmentCount and GetFigureCount on the Direct2D geometry wrapper discard the HRESULT from the native call. When the call fails, the caller gets whatever the callee wrote into count and is never told of the error. Failures should surface as exceptions so callers are not handed unreliable counts without warning.

Right now GetSegmentCount(out uint count) and GetFigureCount(out uint count) pin count with fixed, pass the pointer to the raw overload, and drop the HRESULT it returns. Their doc comments say so plainly: no check is made, so count holds whatever the callee wrote. On failure that may be stale or uninitialized data, and the caller has no signal that anything went wrong. The other overloads in this code already chain ThrowOnFailure() onto the native HRESULT, and ID2D1ColorContext1.GetProfile is getting the same treatment, so I'll follow that pattern. I prefer it over returning the HRESULT or a bool, because it keeps these out-parameter signatures unchanged for existing callers.

Inside each fixed block I'll append ThrowOnFailure() to the native call and rewrite both summaries to say a failed HRESULT is thrown. A test should mock or force a failing HRESULT and assert that each wrapper throws. It should also confirm that a success code still returns the count the callee wrote.